The parameters of `Pass.Add` and `Pass.AddDPass` are named `temp` and `temp2`, which says nothing about what the caller hands in. They should read as the new ground object being attached, so the gold and non-gold paths are easier to follow. Behaviour must not change.

Today `Add(GameObject temp)` destroys the incoming object when `gold` is set. Otherwise it destroys any existing `ground` and stores the incoming object as `ground`. `AddDPass(GameObject temp2)` works the same way for `ground2` only when not gold. When gold, it keeps the new object only if `ground2` is null and destroys it otherwise. When not gold, it replaces `ground2`. Either way the kept object is parented under `ground.transform`. The name `temp` hides that the argument is the candidate replacement for `ground`. That matters because it is either adopted or thrown away. I'm renaming the parameters to `newGround` and `newGround2` so they mirror the fields they may replace.

This is a pure rename inside the method bodies. The signatures keep their types and positions. Callers such as the `pass.Add(marker)` call in GameManager pass arguments by position, so they should be unaffected. Any call that uses the parameter name still needs a look. The logic stays as it is, including the case where `AddDPass` runs while `ground` is null. There is no behaviour to test beyond the fact that it compiles, but existing scenes that call these methods are worth a quick check.